The OCR timer job misbehaves in several ways. Items queued hours ago are sent to the OCR service and then treated as stuck on the same run, so they are sent again and their attempt count goes up too early. The "Word Service not found" message is logged before the log folder is known. In libraries that force checkout, the source documents stay checked out after their "_ocr" PDFs are checked in. Site objects and failed service clients are also left open. Each item should be sent once per run, and sources should end up checked in.

The frozen-items CAML query picks queue entries that already have an ItemGUID and whose Created date is at or before the cutoff. Created never changes, so an entry queued long ago and only just handed to TellaTra already looks stale. It gets resent right away and its Attempts count climbs. What matters is when the entry was last sent. Marking an entry as sent probably updates the queue item, so comparing Modified against the cutoff should express "not touched since being sent". I'll update the comment to match. A test should age the Created value of one queued entry by hours and then check that after one run every entry has an ItemGUID and Attempts equal to "1".

In the run method, the comment on GetTemporaryDir already says it sets mLogPath and mTempPath and must run before the first logging. But the Word service lookup, whose catch calls WriteToLog, runs before it. I'll move the call to the top so that failure is logged to a real folder. Resource handling also needs fixing. When spooler creation fails, the early return skips disposal of the site, so it needs disposing there. The finally that disposes rootWeb should dispose the site too. When ServeSiteMergeRequests throws, the client should be aborted rather than left in a faulted state. The pages that talk to the same service need the same abort-on-failure treatment.

The check-in is the subtle part. After the PDF is uploaded, only that file is checked in. When the PDF has a different name from the source, as with the "_ocr" suffix, the source stays checked out in a ForceCheckout library. If the upload replaced the source, the two are the same item and the check-in covers it. So I undo the checkout on itemFile only when uploaded.Item.UniqueId differs from itemGuid. This step sits inside the existing try, so a failure is caught by the same handler. The test should turn on ForceCheckout and check that invoice.png and report.pdf both end with CheckOutType None.